The screens that upload through an upload control set its handler address through many differently named factory calls, one style per screen. That makes it hard to tell which address a screen will hit or to change how addresses are built. Every upload handler address should come from one consistent call, with each screen's behaviour otherwise unchanged.

In this instructions screen, the branch for participant IDs 25100, 56600, 101500 and 13300 prepares the upload control and sets UploadControl1.WebHandlerUri through ServiceFactory.GetHandler. Other screens do the same job through GetCompleteServerURI, MakeUrl, GetResolveUrl, GetServiceUri, BuildGatewayUri, WebHandlerUri, GetUploadFileHandlerUri, GetFilePath and GetHandlerURI. I am moving all of them to a single ServiceFactory.GetWebHandlerUri that takes the same key string each screen passes today. I keep each key as it is, including plain names like "BillAmendment" and paths with query strings, so the factory stays the one place that decides how a key becomes an address. In this file, the string lookups also move from CC._ to A.cfe94212e3. That name is unclear, but the numeric indices stay the same.

Other pieces have to line up with this. The client getters become GetTransactionsSrvClient and GetFileSrvClient, and a field reference becomes _TransactionsSrvClient. The rest of the ID branch stays as it is: visibility, clearing result and SerializeGrid. A test should pin down that each screen's WebHandlerUri equals what GetWebHandlerUri returns for that screen's key.